Several 002_P020 sheets have goods pickers whose popup kind is not registered with the P001 search-form register. Examples are the original-goods picker on P020.M020 (商品资料_原商品) and the style picker on P020.M095 (UC_GoodsGroup1_Search_110). When a user clicks one of these pickers, no picker form can be resolved, so goods can't be chosen on those sheets. Every popup kind these sheets use should open a suitable picker: single SKU pick, multi SKU pick, multi pick from stock, or single style pick. The shared public module now lives under the HX.PublicModule name, and this code should build against that name.

The register's constructor fills ModulesFormInfoList, keyed by popup kind, with a ModulesFormInfo that names the form class and its DLL. The visible tail registers 虚拟商品_传送 to P001.M030.F005 and 会员_传送 to F006. The earlier kinds are probably registered just above in the same way. The P020 sheets set PopupTypeStyle to kinds such as 商品资料_原商品 and UC_GoodsGroup1_Search_110, and none of these has an entry, so the lookup for those pickers comes up empty. The file also still imports MIVETRO.PublicModule, but the public module is now HX.PublicModule. That import has to follow, like the other sheets that move to HX.PublicModule.

I won't write a new form per kind. I'll point each one at the existing forms by what it actually picks: F001 for a single SKU pick, F002 for a multi SKU pick, F003 for a multi pick from stock, and F007 for a single style pick. So GoodsStockPop, 商品资料_原商品, NotRepeat, SimplePopUp, PopupGrid_H and GridList go to F001. GoodsStockMoreSelectPop, Repeat, ListPreTreeNodePopUp and UC_Goods__GoodsSize_GCode_Search_210 go to F002. FrmSheetPreTreeNodePopUp and UC_GCodeFromSto_GCode_Search_210 go to F003. UC_GoodsGroup1_Search_110 goes to F007. All live in P001.DLL. A short comment will record this grouping so the next person knows which form serves which kind of pick.

Each kind has to be added exactly once. A repeated key would probably make Add throw and break the whole register. The P020 sheets now build their FieldsList from P001.M010.Fields, and I still need to check that the forms they open read those fields. A test should construct the register without an exception. It should then check that every value of the popup kind type has an entry, and that each new kind resolves to the form name and DLL listed above. In particular, 商品资料_原商品 should map to F001 and UC_GoodsGroup1_Search_110 to F007.